The token amount shown for an expedition return keeps going up each time the UI refreshes its binding, even though nothing new was collected. Every read of the amount should report the same, correct number of matching tokens, so players see what they actually brought back.

CalculateTokensAmount adds the matching tokens from ExpeditionReturnViewModel.AllCollectedTokens into ThisTokenCollection, but it never empties that collection first. The AmountString getter relies on those matches, probably by going through CalculateTokensAmount, so every binding refresh appends the same matches again. The count then grows with each read, as the existing comment already notes. The stored collection is the cause, not the token source.

I will clear ThisTokenCollection at the very top of CalculateTokensAmount. I could instead clear it inside the AmountString getter, or count into a local variable. Clearing in the method that fills the collection means any caller gets a fresh result, and the field stays usable elsewhere. A side effect is that when nothing matches, the collection ends up empty and the count is zero, rather than keeping stale entries. The comment in AmountString also needs rewriting so it no longer describes the old growth.

A test should read AmountString several times and get the same value each time. It should also call CalculateTokensAmount twice and check that ThisTokenCollection holds exactly the number of matching tokens.